The app-page definitions import the entire notification storage namespace just to name one settings type for the sound-selection page. That pulls all its type names into the file, where they can probably clash with or shadow other names. The sound-selection page should keep taking the same settings object.

Right now the file has a using for Messenger.Shared.Storage.Types.Notification next to the one for Messenger.Shared.Storage.Types. The only thing that import serves is the bare TypedMessageSettings in NewSoundSelection and in the SoundSelection page's field and constructor. A wildcard import like that puts every notification type in scope for all the page classes. The file already has names of its own, such as Tags, Avatar and SoundSelection, so a clash is likely now or later. Other files in the project are being reshaped at the same time, which makes the risk higher.

I'll drop that using and write Notification.TypedMessageSettings in the three places that need it. It does not resolve through the remaining Messenger.Shared.Storage.Types import, because a C# using directive brings that namespace's types into scope but not its nested namespaces. That is narrower than adding an alias, and it states at the point of use exactly which type is meant.

The public signatures still take the same type, so callers of NewSoundSelection should not need to change. I should still check whether any other file relied on this import. A test should pin down that NewSoundSelection still builds a SoundSelection carrying Tags.SoundSelection and "sound_selection_page", and that it stores the passed item unchanged.